The pass/fail descriptions and sub-test titles in the USB PD Rev2 validation code build their text by dropping enum values straight into strings. Examples are SOP type, VDM command, VDM command type, origin (Tester/UUT), test result and AMS name. That leaves the report wording at the mercy of however the runtime formats an enum. Every enum name that appears in these titles and descriptions should come out exactly as the member is declared in source, and it should do so the same way across the DisplayPort test files. Reports, log comparisons and anyone matching on sub-test names depend on that text.

Right now this file formats enum members in two ways, both relying on default enum formatting. Sub-test titles such as "power contract check", "with low power" and "parameters check" are built with explicit ToString() calls on SelvaDex.OriginType, SelvaDex.SOP_TYPE, SelvaDex.VDM_CMD and SelvaDex.VDM_CMD_Type values. Descriptions use string interpolation, which calls ToString implicitly. These include the "[Passed]"/"[Failed]" prefixes from TestResult, the vdmCmd of the start and stop messages in the VBUS/VCONN power measurements, the OriginType.Uut and OriginType.Tester wording in the re-negotiation messages, and AMSName.PWR_NEG_TESTER_INITIATOR in the "failed to establish" text.

The problem is that none of these spots clearly says it wants the declared identifier. They depend on whatever the enum's default string form turns out to be. I want that intent stated in one place. The DeclaredName() extension is being applied for the same purpose in the DisplayPort Alt Mode factory tests, so I'll route every enum-to-text conversion here through it and the whole module reads consistently.

The explicit ToString() calls are easy to find. The implicit interpolations are the real trap, because nothing marks them. I need to look at every interpolation hole and every string.Format argument, and convert only the enum-typed ones. ActualGlobalIndex, the spec-limit power constants and the Math.Round results are numeric and stay as they are. Calls like UpdateTestResult(TestResult.Passed) pass the enum itself, not text, so they remain untouched. The SelvaDex-qualified and unqualified forms of SOP_TYPE/VDM_CMD both appear in different methods, and each gets the same treatment. The redundant casts around the enum literals are harmless, so I'll leave them rather than mix a cleanup into this.

A wrapper at the PDTestResult constructor or UpdateTestDesc level doesn't work as an alternative, because by then the enum has already become a string. Reflecting over fields at each call site would just scatter the same logic. A single extension on Enum keeps each call site readable and gives one point to fix if the lookup ever needs to change.

Before relying on it, I still need to check that DeclaredName() is reachable from this namespace. It has to cover every enum type used here, including the NorveVo.AMS_validation AMSName and the SelvaDex nested enums. I also need to check what it returns for a value that matches no declared member, such as a vdmCmd decoded from an unexpected packet. It should fall back to something readable rather than throw inside a try block that would swallow the whole check. I'll also grep the rest of the Rev2 and DisplayPort folders for remaining bare enum interpolations, since other files need the same pass.

Tests should pin down the exact titles. For example, the low-power sub-test title should equal the SOP member name, a space, the DP_CMD_STATUS_UPDATE member name, then " with low power". The result prefixes should read "[Passed]" and "[Failed]". The re-negotiation failure text should contain the Uut and Tester member names verbatim. A test that feeds an undefined vdmCmd value into the power-measurement description would confirm the fallback behaviour.